The HomeComing settings test only exercises the desktop path, which reads setting.txt straight from disk. In the web build the file is fetched with a web request instead, and nothing checks that this route delivers the same road speed, fall-acceleration label and fallback when a speed is missing. The test should cover both the desktop and the web player.

Today TheSettingsChangeTheSpeedsAndAMissingSpeedKeepsTheRoadMoving is a single Fact. It builds new Game("HomeComing"), clicks StartButton and waits 2. It then checks where Tile0 is, checks the "쓰러짐 강도 : 2.0" label and repeats the run with a file that has no background_speed. Other games such as Hwajeon and Kimjang branch on RuntimePlatform.WebGLPlayer and start a coroutine to load settings. HomeComing probably works the same way, so on web the settings arrive asynchronously and the disk-only test never reaches that code.

I want one body running under both platforms, so I'll make it a Theory with InlineData null and "WebGLPlayer" and pass platform into both Game constructors. That matches what the SnowBallFight test does. Because the web load is a coroutine, clicking start at once could begin play with the defaults still in place. A short "wait 0.1" before the click lets the request finish, and I add it on both platforms so the timing stays the same for both. The assertions stay unchanged: Tile0 x within -620..-600 with the speed given, and within -210..-200 when it is missing. The point is that both platforms give the same results.